When the leaderboard service has already created its events object but that object holds no leaderboards yet, event parsing runs once on nothing and never runs again. Events then never appear even after real data arrives. Events should show up once a non-empty list is loaded.

Right now, after `PreloadHardLevels()`, the code checks only whether `GlobalState.LeaderboardService.Events` is non-null. If it is, `ParseEvents` is called directly and nothing subscribes to `OnUpdateEvents`. But `Events` can probably exist with an empty `leaderboards` collection before the data loads. In that case the direct call parses nothing, and because there is no subscription, the later update that carries real leaderboards is never handled. The comment in the else branch says `ParseEvents` unsubscribes itself once a non-empty list arrives, so the intended path for "nothing yet" is to subscribe.

The fix is to treat an empty `Events.leaderboards` the same as a null `Events`. I'll add a `Keys.Count > 0` check so that case falls through to the subscription, and reword the comment to match. I'd rather not make `ParseEvents` subscribe when it is called directly, because its self-unsubscribe logic already covers the wait.

A test should pin down that events which start empty and later get filled still end up parsed. It should also check that the non-empty-at-start case is parsed immediately and never subscribes.